The RaycastWeaponTests file spells out fully qualified type names inline, such as System.Collections.Generic.List and System.Threading.Tasks.Task. The rest of the file relies on using directives, so these spots read inconsistently and are noisy. Tidy them so the test file reads uniformly, with no change to what the tests exercise or assert.

Most of this test class already depends on using directives: System, System.Linq, BulletWeaponPlus, FX_EffectSystem, Gear and others. A few places still write namespaces out in full. The pellet spread test builds a System.Collections.Generic.List<Vector3> to collect hits from a_OnBulletHit. The explosive bullets test is declared as returning System.Threading.Tasks.Task and calls System.Threading.Tasks.Task.Delay(300). Nothing is broken. It is a readability inconsistency, and it invites more of the same when the next async or collection-based test is added.

I'll add using directives for System.Collections.Generic and System.Threading.Tasks and shorten those references to List, Task and Task.Delay. I prefer that over aliasing or leaving the long names in place because it matches how the file handles every other namespace. One thing to check is that the new imports introduce no ambiguity with types in Gear, FX_EffectSystem or the Unity namespaces. A type named Task or List in one of them would make the short name ambiguous or resolve wrongly, and the compiler would flag it. Behaviour stays exactly the same, so no new tests are needed. The existing pellet spread and friendly-fire explosion tests should still compile and pass unchanged.